The monster behaviour script is hard to read and produces compiler warnings. Several locals shadow or nearly collide with fields: a local `target` hides the `target` field, so the code has to write `this.target`, and locals named `Hp` sit next to the `HP` field even though they hold a ratio. One name is misspelled and says nothing about what it holds. Some locals are assigned but never used, and one cast is redundant.

I want the names and locals cleaned up so the code reads clearly and the warnings go away. Gameplay behaviour must stay exactly the same.

This is a pure readability pass over the monster script. The logic stays as it is. There are four kinds of noise to fix: names that shadow fields, a misleading name, unused locals, and a temporary variable that does nothing.

The worst one is in the branch where `A_state == targetstate.유닛`. There a local `GameObject target` is built from `castle.gameObject` with a redundant `(GameObject)` cast. It is swapped for `GameManager.Instance.wallbreak` when that object is inactive. Then `this.target = target.transform` writes it into the field. Any reader has to track which `target` is which. I rename the local to `attacktarget` and drop the cast, since `gameObject` already returns a `GameObject`. The assignment can then be a plain `target = attacktarget.transform`. Before I do this, I still need to check that nothing later in that block reads the local `target` expecting the GameObject. Any such use would silently bind to the `Transform` field after the rename and either fail to compile or change meaning.

The crusher checks have the same problem in three places: the hit path, the tick-damage path and the `cal` path. Each one computes `(HP - x < 0 ? 0 : HP - x) / Now_state.hp` into a local called `Hp`. That is one letter of case away from the `HP` field, and the value is a fraction, not hit points. I rename each of these to `hpratio`. The expressions and thresholds stay untouched. The hit and `cal` paths still compare against `boss ? 0.1f : 0.3f`. The tick path still uses a flat `0.1f`. I am not going to "fix" that difference here, because it is a behavioural question and outside a rename.

In the ranged attack coroutine, `understandingFoward` is misspelled and does not describe its value, which is the vector from the monster to `target`. I rename it to `targetdir`. It still feeds both `Quaternion.LookRotation` and `AddForce(... normalized * attackfoace)` for the single-shot case.

Two locals are dead weight. First, the result of `Instantiate(GameManager.Instance.crushereff, ...)` is stored in `crushereff` and never used. I keep the `Instantiate` call so the smash effect still spawns, and discard the return value. Second, in the death bookkeeping a string `s` exists only to be concatenated into `mobcounttext.text`. I inline `GameManager.Instance.Allwavecount.ToString()` there. The decrement still happens first, so the displayed count is unchanged.

No other file needs touching, because every renamed identifier is local to its method. For verification I rely on compilation plus a behaviour check rather than new logic tests. Crusher execution should still trigger on the example in the comment: 100 max HP, 40 current HP and a 15-point hit leave 25%, which is below 30% for a non-boss, so the hit becomes 9999999. Bosses should still need to fall under 10%. Ranged projectiles should still fly toward the target. The smash effect should still appear. The wave counter text should still show the decremented count. Units that reach the castle should still retarget to the wall-break object when it is inactive.